Editing a test point gives wrong results in two places. Its custom parameters show entries from every version of the test point, not just the version being viewed. When a test point's group is changed during an update, the locations it was already active in are not found, so locations the user deselected are not cleaned up. Both need fixing so edits reflect the correct version and location set.

When the view model is built, CustomParameterList is filtered by TestPointCustomParameterMapping on OrganizationId and TestPointId only. Mappings are probably stored per TestPointVersion, so every version's parameters come back together. Adding a match on testPointViewModel.TestPointVersion limits the list to the version in the view. An open point is whether older rows have a usable TestPointVersion value; if some are missing it, they will stop showing up, which probably needs a look.

In the update path, previousLocations and the removal loop both query TestPointMaster by updatedTestPointGroupId. The comment there says the query reads stored rows only and does not see the group and status changes made earlier. So when the group changes, the query searches the new group id. The stored copies still carry the old id, so the location list comes back wrong and the deselected locations are never removed. master.TestPointGroupId is probably the group stored before the edit, and querying by it finds the existing copies. Both queries have to change together, or the removal loop would still look in the wrong group. The exclusion of status 3 stays as it is. A test should change a test point's group and deselect a location, then check that the copy at that location is removed. Another should confirm that custom parameters from a different version are not returned.